When several elements in a defs section share one id, for example the children of a group that inherit its id, only the last one is drawn when that id is referenced. Every element registered under that id should be drawn, in document order, so that referenced shapes render completely.

In PresenterMode.Defs, each element with an "id" stores a closure in defsObjects under "#" + id. The closure merges innerArgs into outerArgs and calls owner. Because the entry is assigned, not combined, a later element with the same id silently replaces the earlier one. Group children that inherit the group's id therefore overwrite each other, and a reference draws only the last child.

I want to chain rather than replace. Before storing the new closure, I look up any existing entry with TryGetValue and capture it. The new closure first calls that previous closure, then draws its own element. This keeps document order, and it needs no change to how lookups work. The previous closure must get CloneArgs(outerArgs) and not outerArgs itself. The merge step writes innerArgs keys into outerArgs whenever they are missing, so without a copy one element's attributes would leak into the next. It is probably worth checking that CloneArgs makes a copy deep enough for this. A test should define a group with an id and two child shapes that have different attributes. Referencing that id should draw both shapes, in order, each with only its own attributes.